The generated scenes are missing pieces the game needs. The main menu scene has no object running the menu's own logic. The plane-selection scene has no vehicle-selection component, and that component needs a text label template to work with. Both scenes should come out complete, the same as the other scene objects built in code.

The Menu builder calls Common() and then wires the responder buttons (UpgradesButton, SettingsButton, StatsButton and so on). Nothing in the scene carries a Menu component, so whatever the menu behaviour does on its own never runs. The selection scene adds Renderers to the planes and a PlaneSelection holding planesArray. It never creates the VehicleSelection behaviour, which probably expects a labelPrefab to spawn labels from. The fix is to build both objects with the same Add<T>(Obj(...)) pattern the file already uses. For the label template I create a GUIText on an object named "Label" and pass its gameObject through Prefab, then assign it in the configure lambda, the way PlaneSelection gets its array.

I write the type as global::VehicleSelection. The bare name is probably ambiguous inside Scenes, maybe because a method or nested type there is also called VehicleSelection; that still needs a check. I also need to confirm that Prefab hides or deactivates the Label object so it doesn't show in the live scene. A test should load both scenes and check that the Menu object exists and that VehicleSelection has a non-null labelPrefab with a GUIText on it.